Call sites that build retry timers or add timeout buffers have to wrap every plain number of seconds in an explicit TimePassed cast. That is noisy and repetitive. Timer durations should be writable as plain double values, the way the surrounding comments already describe them, with no change in behavior.

Right now the gateway factory builds its reconnect timer from (TimePassed)1d and (TimePassed)30d, and its reauthorize timer from (TimePassed)3d and (TimePassed)10d. Both timers start with RetryTimer.Behavior.Inactive. The device network logic does the same thing when it casts NetworkCheckFrequency and the 3d timeout buffer. Every cast repeats the obvious, and the comment "backs off from 1 to 30" already reads in plain numbers. I want callers to pass doubles directly, so the RetryTimerIncreasing and RetryTimer constructors and AddTimeoutBuffer probably need to accept double, either through an implicit conversion on TimePassed or through double overloads. I still need to check which one exists before I drop the casts.

The values have to stay the same: 1 to 30 for reconnect, 3 to 10 for reauthorize, and the 3d buffer. Only the syntax changes. If I add overloads, I must make sure none of them becomes ambiguous with an existing TimePassed parameter. I also need to confirm that doubles are read in the same unit TimePassed uses. A test should pin down that a timer built from plain doubles has the same start, maximum and buffer as one built from explicit TimePassed values.